Logging across the UI screens and engine code goes through a mix of calls: `Debug.Log`, `Debug.LogError`, `Debug.LogWarning`, `Logs.GetLogger().LogError`, `Console.Error.WriteLine`, and several `Debug` aliases pointing at different classes. Messages therefore land in different places with inconsistent severity. Every site should report through the project's single logging facade, `Ixtarex.Logs.Log`, at a matching level. The tutorial screen's diagnostic and error messages should appear alongside everything else.

In this tutorial screen, the error callback passes the raw error to `Debug.Log`, and the page-one setup dumps `tutorialHand.scaleX` and `scaleY`. A later page logs the RAD_WEAPON texture height divided by `SystemInfo.systemCanvasHeight`. `Debug.Log` takes an object, so none of these are strings. Elsewhere the same kind of output goes through several different `Debug` classes via using-aliases, through `Logs.GetLogger()`, or through `Console.Error`. That is why output is scattered.

I'm routing all of it to `Ixtarex.Logs.Log`. Its `Info`, `Warning` and `Error` calls in the other changed files all take strings, so here I add `using Ixtarex.Logs` and call `.ToString()` on each value. For the division, I wrap the whole expression in parentheses before converting it, so the result is stringified rather than just one operand. I keep these as `Info`, not `Error`, because this file previously used plain `Debug.Log`. Upgrading the severity would change what shows up as an error.

Files that aliased `Debug` have the alias removed. Any remaining `Debug.` references there need a check, or they will fail to compile. A test should confirm the screen still builds, and that the tutorial page and error path write their messages through `Log`. It should also confirm that the scale and ratio values come out as text rather than type names.